Two checks in the prescription helper behave the opposite of how they should. When a locked last prescription on a PLL-maintained list is opened, answering Yes to the "prescription locked" question leaves it locked, while answering No unlocks it. Separately, the check for whether a drug needs an authorisation request flags prescriptions whose LegemiddelUtenMt already has a reason and skips those where the reason is blank. Yes should unlock, and an authorisation request should be required only when no reason is given.

The unlock prompt builds its buttons with MessageBoxButtons.Create(i18N.UiYes, i18N.UiNo), so Yes sits at index 0 and No at index 1. The condition compares the ShowQuestion result with 1, so the unlock branch, which clears PrescriptionProperties.IsLocked and sets unlockPrescription, runs only when the user picks No. The comment above it repeats the same wrong index. The cause is just a wrong constant. I could reorder the buttons instead, but Yes-then-No is the expected layout. DefaultButtonIndexIs(1) makes No the default, which is the cautious choice for an unlock. So I keep the buttons and the default, compare with 0, and fix the comment to say index 0. I still need to check that ShowQuestion returns the zero-based index of the clicked button in the order given to Create, and what it returns when the dialog is closed without a choice. If it returns 0 in that case, closing the box would unlock.

In the authorisation check, the result is true when medicationFetcher.DoesDrugRequireAuthorisationRequest says authorisation is required and ReseptDokLegemiddel exists. It then also needs either no LegemiddelUtenMt or a non-blank Begrunnelse. That is backwards: a filled-in reason is what removes the need, so the last part should test for a blank reason. IsNullOrWhiteSpace already treats null, empty and whitespace-only text as blank, and the null case for LegemiddelUtenMt stays the same. The comment gets the same correction.

Tests should cover these points:
- Answering Yes (index 0) unlocks the prescription.
- Answering No leaves it locked.
- For the authorisation check, null LegemiddelUtenMt, empty or whitespace Begrunnelse, and real text, each with authorisation required and not required.